A price changed on a product card from Qualara is saved and shows on the card, but the register still charges the old price after a sync. The next sync should bring the changed current price to the register's catalog, so that cashiers ring up the price set in Qualara.

Right now `ProductCards.SetCurrentPriceAsync(1, 37m)` succeeds and `LoadAsync(1)` returns 37 as the current price. That proves only that the card itself stores the new price. The register reads prices from `SnapshotCatalog`, and that catalog is fed by the device sync. I suspect the sync either does not pick up a changed current price or builds its snapshot from data the card edit never touches, so barcode 5701234000011 keeps 35. The sync path and the snapshot building still need a look, and the fix probably belongs there. Duplicating the price on the register side would leave two sources of truth.

I'm extending the existing test instead of writing a new one, because its setup is exactly the scenario. After the price change it will call `_device.Sync.SyncNowAsync()`. Then it asserts that `FindByBarcode("5701234000011")` returns an item priced at 37. The test name will also say that the next sync is expected to carry the price to the register.